In the TpvEdit form, the two buttons do each other's job. Clicking "Upravit nový" runs the delete action, and clicking "Odstranit" runs the edit action. A user who means to edit can remove data by accident. Each button should do what its label says.

In the designer setup, cmdUpravit (text "Upravit nový", TabIndex 7) has its Click event wired to cmdOdstranit_Click. cmdOdstranit (text "Odstranit", TabIndex 6) is wired to cmdUpravit_Click. The handlers themselves are probably correct, and only the subscriptions are crossed. The simplest fix is to point each button at the handler whose name matches it. Swapping the button texts or the handler bodies would also make the labels match the behaviour. But that would leave the names and the events inconsistent and invite the same mix-up again. The change touches only the wiring, so sizes, texts and tab order stay as they are.

I still need to check that the two handler bodies do what their names claim. If someone once "fixed" the bug by editing the handlers, swapping the wiring now would break things again. A test should click each button and confirm that "Odstranit" deletes and "Upravit nový" opens editing without deleting anything.